Querying a lot through the REST lot-query export fails when a non-empty query message is passed. It only works with an empty string. The lot query should succeed and return the same protocol whether or not a message is supplied, so callers don't have to special-case it.

Right now the request builder sets requisicao.ContentLength to mensagem.Length unconditionally, before it picks the method. For REQUISICAO_CONSULTA_LOTE the method is "GET", and the body is written only when the type is not a lot query. With an empty message the length is 0, which is probably harmless. With a non-empty message, the GET request declares a content length but never writes a body, and HttpWebRequest most likely rejects that with a protocol violation when the response is requested. The fix is to set ContentLength only inside the branch that actually calls GetRequestStream and writes mensagem. That way the declared length always matches what is sent, and GET stays bodiless. I'd rather do that than force the message to empty for queries, because it keeps the send path unchanged.

The test should call ConsultaLoteRest with a real query message, built from the protocol, and check that it returns the same protocol as the call with "". The A3 lot-query path probably builds its request the same way and still needs a look.